The closure classes behind the service-tag CSV check have opaque two-letter names such as oo, ox, oj, jc, jd, lg and lm. Because of this, ServiceTagInCSVV4 and the related download helpers are hard to read and review. Each of these classes should get a name that says what it does, for example downloading the manifest or logging to the loaded adapter. Runtime behaviour must not change.

ServiceTagInCSVV4 builds two closures and passes them to UtilitiesV3.CheckServiceTagCsv through Utilities.either.Run. The first is a manifest downloader, partially applied with trackAction, whose type is FSharpFunc of T, IDownloaderV1, IAppStateDataStoreAdapterV1 and string, returning FSharpChoice of byte[]. The second is a logger of T, LogLevel and string. Their types are now oo<T> and ox<T>, and those names say nothing. The comments next to them already explain their purpose, so the names are the only unclear part. The same problem appears elsewhere. The oj class in UtilitiesV4 is the step after DownloadFromUri that reports completion. jc, jd, lg and lm in the resume-download code handle deleting the directory, sending the conditional request, clearing state and comparing the ETag.

I am renaming rather than wrapping the classes or adding aliases, because renaming leaves one name for each class. Every declaration, constructor and call site that mentions the old names has to change together, or the project will not build. The constructor arguments stay the same, so callers like this one only need the new type name. The compiler is the main check here. Existing tests for the service-tag CSV and resume-download paths should pass unchanged, which confirms that downloading, telemetry and logging behave as before.